The pump-configuration screen (wgpbicot) has a "Bicos" button that opens the nozzle maintenance form, but nothing checks that this path works from start to finish. Going through it, a user types a nozzle number, its product, its tank, its pump and its channel, then confirms. The record should be saved in gpBico for the establishment with those exact values. I want an automated test that covers this path. Nozzles tie fuel products to tanks and pumps, so if this saving path breaks without notice, the station's sales configuration ends up wrong.

The tests in this suite drive GeneXus-generated forms through the Screen helper. Screen.Run takes the program to launch and one callback for each window that opens in turn. Each callback can look up controls by name, set values, fire lost-focus events and press buttons, and the test then checks the database with Scalar. Earlier tests in the same class follow this pattern. One of them checks the "Favor Informar o CLIENTE para inclusão !!!" message. The nozzle screen reached from the pump configuration has no test like this yet, so I'm adding one that goes through it the way a user would.

Before the form opens, the data it depends on has to exist. First I call pglobal with user 7 so the session globals are set up. Then I insert an establishment in dest (destcod 1) and register the object GPCONFIGURA in GOBJS. I give user 7 access to it in RGOBJ at level 3, since the configuration screen probably checks that permission. The nozzle's foreign keys also need rows behind them: the product GASOLINA in mpro, tank 2 in gpTan for establishment 1 holding that product, and pump 3 in gpBombas. Without these rows the lookups and referential checks in tgpbico would reject the entry, and the test would fail for a reason unrelated to what it is meant to check.

In the first window I press bttBtn_bicos. In the second I assert that the type name is tgpbico, which catches the button opening the wrong form. For edtgpBico and edtgpTan I set the value directly as a short and then fire DispatchLostFocus. A key field loads its record, and the tank field probably validates against gpTan, and both of these happen on lost focus. Plain typing might not trigger that. The other fields use the Type helper. I press bttBtn_enter twice, because GeneXus transactions usually take one press to validate or move into insert mode and a second to confirm. Then I close the form with cleanup.

The check reads mprocod, gpTan, gpBombaCod and gpBcanal for destcod 1 and gpBico 7 and joins them into one string, "GASOLINA|2|3|05". That puts all four fields in a single assertion. It also confirms that the channel keeps its leading zero as "05", which a numeric conversion would lose. No production code changes for this.